When the reference history service's Update replaces a measurement unit with a different, already initialized unit that has the same name, the history for that name is gone afterwards. GetHistory for the name no longer returns a repository. Swapping in a new device whose unit keeps the old name should keep a reference history available for that name, so no reference data is lost.

In Update, the code first loads repositories for units that the current list does not contain. It then loops over the old units missing from the new list, unsubscribes InitializationStateChangedEvent for spectral units, and calls UnloadReferenceMeasurementsForUnit. Contains uses the unit's equality, but unloading goes by name. So when a new unit is not equal to the old one and has the same name, the order is the problem. The new unit's repository loads first, and then unloading the old unit removes the repository under that shared name. The new unit is left with nothing. I could reorder the updates so removals happen first, or I could make unloading compare identity. Making unloading compare identity would mean changing how repositories are keyed, and that is a bigger change than this needs. Moving the removal loop ahead of the addition loop fixes it.

Removal still drops a repository of a still-present unit that shares a name with a removed unit. That is existing name-based behaviour, and I'll update the comment to say removals now run before loads. Both loops read this.MeasurementUnits before it is reassigned, so the order swap doesn't change what either loop sees. The new test should create two separately initialized simulated devices, give the new unit the old unit's name, construct the service with the old unit, call Update with the new one, and assert that GetHistory for the name is not null.